Buying a mystery box with the fish button on the player selection screen should cost 1000 gold and always leave the local player owning a powerup. Today that purchase path does not reliably deliver a powerup. Players who pay should get what the box promises.

The neighbouring test already covers another purchase that charges 800 of the starting 5000 gold, but nothing pins down the fish purchase on the mystery box menu. My guess is that the reward it grants is not guaranteed to be a powerup, or that the grant never reaches the local player's ownedItems. I still need to check how MysteryItemListMenu handles the BuyButtonObjByFish click and what reward pool it draws from. The fix belongs in that purchase path, so that it charges the price once and adds an item whose description is a PowerupDescription.

For the test, I open the player selection scene and create the menu as a placeholder parented under it. I run one frame so the menu can wire up its buttons, click the fish button, then run for three seconds to let any reveal delay finish. Because the reward is probably random, I assert that ownedItems contains some item with a powerup description rather than one particular item. I also assert gold ends at 5000 minus 1000 and that the engine recorded no exceptions.